Converting a time string between 12-hour and 24-hour display gets noon and midnight wrong. With a 24-hour target, "12 PM" comes out as 24 instead of 12, and "12 AM" stays 12 instead of becoming 0. Going the other way, a bare 24-hour hour of 12 is labelled AM, and 0 is shown as hour 0 rather than 12 AM. Noon and midnight should map correctly in both directions, so that appointment times display correctly whatever the user's regional hour style.

The conversion splits the time into TimeArray, looks at the first element of TFormat, and branches. When the target format uses "H" (24-hour), an AM time only drops 12 from hours strictly above 12. So 12 AM is kept as 12 rather than becoming 0. A PM time keeps hours strictly above 12 as they are, and its other branch probably adds 12, which is how "12 PM" turns into 24, as the current comment admits. With no designator, only hours strictly above 12 count as PM. That makes 12 an AM hour and leaves 0 as hour 0 with AM. The root cause is the same strict > 12 comparison in all three places.

I change each comparison to >= 12. With an AM designator, 12 then becomes 0. With PM, 12 goes into the keep-as-is branch and stays 12. In the no-designator case, 12 is kept as 12 with PMString, hours above 12 still lose 12, and 0 is written as "12" with AMString. I'd rather fix the boundary in place than add special cases for 12 before each branch. The existing structure already separates the hour ranges, and in the two designator branches only the bound is off by one. Hours from 1 to 11 are untouched in every branch, and I update the comments so they describe the new mapping.

Tests should pin down the boundaries through the public entry point, which is probably ConvertToLocalTime. For en-GB, "12:15 PM" should give "12:15", "12:15 AM" should give "0:15", and "2:15 PM" should give "14:15". For en-US, "0:05:00" should give "12:05 AM" and "14:30:00" should give "02:30 PM".